In the recorded-data list on the car info window, a long upward drag can scroll past the end of the list. Dragging up by more rows than remain below the current view currently pushes the scroll position beyond the last item, which can break the view or throw. The list should stop at its last item, and a regression test should cover this.

The engine data list (ipanel_datalist_engine) scrolls by drag: OnMouseDown records where the press started, and OnMouseMove turns the vertical distance into a row offset applied to FirstDisplayedScrollingRowIndex. My reading is that the new index is the starting index plus the dragged rows, with no clamp, so dragging far enough goes beyond Rows.Count - 1. I still need to confirm that in the control's code and add clamping to both ends there if it is missing, rather than fixing callers. Clamping in the control covers every caller, not just this window.

The only change in this file is the test. It builds a G2R file with 12 items and two data rows, then opens it through btnAddNew_Click, tab 1 and BtnFileRead_Click. It presses near the bottom of listEngine and moves up by 20 × RowTemplate.Height. That drag is deliberately longer than the list, so any unclamped arithmetic overshoots. The test asserts FirstDisplayedScrollingRowIndex stays within 0 to Rows.Count - 1. It does not pin an exact row, because the last row that can be shown first depends on the control height. A zero-row list is a separate edge case that this test does not exercise.